The analysis class no longer builds against the current pattern-engine and base libraries. The pattern-power, pattern-direction and periodicity enum members it uses have been renamed there, so every comparison, loop and default value that refers to the old short names fails to compile. The class also carries a COM class registration with fixed GUIDs, repeated on more than one of its partial declarations. I want it to compile cleanly on the current libraries and behave exactly as before: the same focus-list and pattern-stats rows are written, the same lab-mode date rules apply, and the same daily test date is stored.

Right now this part of CAnalyze writes pattern statistics for each timeframe. UpdateSymbolPatternStatsFL and its caller attach a trade date only in lab begin mode, and only for a strength strictly between NoPower and power6. UpdatePatternStrengh steps from power1 to power5. CheckPatternStatsSymbol adds missing rows to the tables named "PatternStats" plus the strength number, for 0 through power5, and seeds each row with NoPower and a Flat direction. The to-do-list code stores the daily trade date taken from DefaultTP(enuPeriodicity.Daily, 1). All of these names belong to enums in the referenced libraries, and those enums now use the long prefixed forms: enuPatternPower1 to enuPatternPower6, enuPatternPowerOff, enuPatternDirection.enuNone and enuPeriodicity.enuPeriodDaily. The old names simply no longer resolve.

The fix is to point each reference at the new member name and leave the logic as it is. I could instead add local constants or an alias module that maps the old names onto the new ones. That would keep the old vocabulary alive in just this class while the sibling partial files already use the new names, such as the enuSignals members and the pattern-info type's use of enuPatternPowerToolbarDefined. A straight rename keeps the whole class consistent.

The rename only preserves behaviour if the numeric values match. The stats table names come from the loop variable, so enuPatternPowerOff has to be 0 and enuPatternPower1 to enuPatternPower5 have to be 1 to 5. Otherwise the class would read and create different tables. The lab-mode checks are strict inequalities on both ends, and they rely on the order Off < 1 < … < 6. The PD column takes the integer value of enuNone, and that needs to equal what Flat was, or the seeded rows would change meaning for whatever reads them. I still need to look at the enum definitions to confirm this. The new pattern-info type describes enuPatternPowerToolbarDefined as -1, which sits below Off. That suggests the positive values line up, but it does not prove it.

The COM registration is a separate but related problem. The same ComClass GUID pair appears on the CAnalyze declaration here and on another partial declaration. Callers probably reach the class through its IAnalyze, IOTDataNotify and IDisposable interfaces rather than as a registered COM class. So I drop the attribute from every partial part instead of keeping it on one. The SuppressMessage for CA2214 stays. Removing the registration does change the type's visibility to COM. If some unmanaged client creates the class by its GUID, that would break, so that needs a search before I go ahead.

Other partial files of CAnalyze move to the same library surface at the same time. Examples are moData.DP in place of DPObject, and VotedSignalsSource in place of the cast to CVotingSignalsBase. Anything else in the project that still uses the old enum names will fail the same way and needs the same treatment. The compiler will list those places.

A test should pin down the following. CheckPatternStatsSymbol still creates rows in PatternStats0 through PatternStats5 only, with STR set to 0 and PD set to the old Flat value. With lab begin mode on, a trade date is added for strengths 1 to 5 but not for Off or power 6. UpdatePatternStrengh still covers strengths 1 to 5. The saved "LastTestSystems Date" equals the default daily trade period's trade date for the current time.